Simulated clicks in the test host don't behave like a real player's press. Buttons get their onClick invoked directly. A disabled button falls through to other submit handlers. Selectable controls such as toggles never get submitted. Clicks should follow the real UI path and do nothing on disabled controls.

Right now, when the target has an interactable Button, I call button.onClick.Invoke() and then the PersistentCall. I don't return afterwards, so execution continues into the ISubmitHandler loop. If the button is not interactable, the outer condition fails and we drop straight into that loop. The loop also skips anything that is a Selectable, so controls like toggles never receive a submit. Each submit gets a bare BaseEventData with no event system attached, and handlers that read it probably expect one.

I'll split the button case. A non-interactable button returns immediately. An interactable one goes through OnPointerClick with a PointerEventData built from EventSystem.current, so the button's own click path runs as it would for a player. Then the PersistentCall runs, and I return so nothing gets double-fired. For everything else I'll submit to every ISubmitHandler, Selectables included, passing EventSystem.current. That relies on an EventSystem existing in the scene, which still needs a look. I'll wire the main menu's Continue and New Game buttons to their handler methods so there is something to drive.

Tests should pin down four things:
- an interactable button fires exactly once, along with its persistent call;
- a disabled button fires nothing;
- a toggle reacts to a simulated click;
- a button with an extra submit handler doesn't trigger that handler too.